FashionShowPackScript subscribes to the fashion show event when it starts, but it never unsubscribes when it is destroyed. After the object is gone, the event can still reach a handler on a destroyed instance. Every event subscribed in Start should be released on destroy.

OnDestroy currently unregisters FashionShowGlobalCamera and FashionShowStopGlobalCamera, and then clears NPC evolution data. The comment there says outright that FashionShowEvent is registered in Start and not unregistered. That leaves EventMgr holding a handler that points at OnFashionShowEventHandler on a dead MonoBehaviour. A later fashion show event could then run code against destroyed state. If the scene is entered more than once, handlers would probably pile up as well. The fix is one more UnRegisterEvent call, matching the two already there, with the same new HandleEvent(this.OnFashionShowEventHandler) form.

This assumes EventMgr matches delegates by target and method, which the existing camera unregistrations already depend on. I'll rewrite the comment so it says every Start registration is undone. The order relative to ClearAllNpcEvoData shouldn't matter much, but keeping the unsubscriptions together before the cleanup reads cleanly. A test should create and destroy the script, raise FashionShowEvent, and check that the handler does not run. A second test should create and destroy the script twice and check the handler fires only once per live instance.